Dynamic tag index validation lets bad indexes through. A negative index such as "-1" passes because only the upper bound is checked. An index too large to fit in an integer throws instead of being reported. Both should be rejected as invalid indexes.

Right now the check converts `_indexes[c]` with `Convert.ToInt32` and fails only when the value is `>= d`. So with size 10, "9" passes and "10" fails, as the comment says, but "-1" also passes. A `FormatException` is caught and the method returns true, so non-numeric indexes are treated as something else and not as errors. An index like "99999999999" makes `Convert.ToInt32` throw `OverflowException`. Nothing catches that here, so it probably escapes to the caller instead of becoming a validation error.

I'll add `< 0` to the bound check, under the same `validate` gate. I'll also catch `OverflowException` and set the same `InvalidIndex` error with `_mainTag`, then return false. I'm leaving the `FormatException` path alone because its return-true behaviour looks intentional. Tests should cover "-1" and an over-large number (both rejected with `InvalidIndex`), plus "0" and "9" still passing for size 10.